The wrapper lets callers read a blank's Z rotation and a part's code identifier but not change them. Callers need to set both from managed code, for example to correct a blank's orientation or reassign a part's code, without going around the wrapper.

Right now the class exposes a getter that reads "BlankZRotation" as an int from model() through DentalKernel.Get, and CodeId() reads "CodeId" from part() as a string, falling back to string.Empty when the kernel returns null. There is no matching way to write either value, so callers who need to change them have no path through this class. The simplest fix is to add setters that mirror the getters exactly: same kernel object (model() for the rotation, part() for the code id), same property key strings, and DentalKernel.Set in place of Get. That keeps the key names next to each other and avoids a general-purpose property setter that would leak kernel key strings to callers.

I don't clamp or normalize degrees, since the getter doesn't either. I also pass codeId through as given. Whether a null should be turned into an empty string to match the reading side still needs a look at how the kernel treats null. No other file changes, so nothing calls these setters yet. A test should set a value and read it back through the existing getters, including a negative rotation and an empty code id.